When paging left or right through swords, the page makes whatever sword comes into view the selected one, even if the player has not yet reached its unlock height. Locked swords should show the lock indicator and not become selected. Separately, a close animation that is still running must not hide the page after it has been reopened.

Today TurnRight and TurnLeft in SwordPage swap the main sword and its name, hide the property text, and then set swordIndex to inUseIndex with no check at all. So a sword whose unlockHeight is above curHeight ends up selected just by scrolling to it. HideLockSign is called only at the very end. The fix is to compare unlockHeight[inUseIndex] with curHeight. If the sword is unlocked, assign swordIndex. If not, leave swordIndex where it is and start the ShowLock coroutine. HideLockSign has to move above that branch so it clears the previous lock before ShowLock can display a new one. Otherwise the old trailing call would hide the lock straight away. RopePage needs the same treatment for ropeIndex.

ClosePageAnim waits 0.4 seconds and then deactivates the GameObject unconditionally. If the page is reopened during that wait, it gets turned off under the player. Gating the deactivation on !inDisplay fixes this, as long as inDisplay is really set on open and cleared on close, which I still need to check. Tests should pin down three things. Turning onto a locked sword leaves swordIndex unchanged and shows the lock. Turning onto a sword whose unlockHeight equals curHeight selects it. Reopening within the 0.4 seconds keeps the page active.